Funeral-aid and savings receipts at the cash desk have several gaps. Paying out funeral aid leaves no detail line for the receipt. The fund balance change is not bound to the rest of the operation. Paying out when the member has no pending aid for that period crashes instead of giving a clear refusal. Savings deposits lack the receipt's consecutive and transaction type, so an annulment can hit the wrong deposit line. A desk with no consecutive configured should get the "Debe configurar un consecutivo para la Caja" message, not an exception.

In the create action, the check for a missing consecutive calls `consecutivo.Count() == 0`. `consecutivo` is a string, so a null value probably throws before the friendly message is ever returned. `string.IsNullOrEmpty` covers both null and empty. In the funeral-aid branch, the `TIPO_FONDO` row is loaded, modified and saved through `db`, while the rest of the work runs under `dbtran`, which probably belongs to `cre`. If the operation later rolls back, the fund change stays. Moving the find, entry state and save onto `cre` ties the fund movement to the same transaction, which matches what the other controller does with `context`.

The `CAJA_DETALLE` object `cad` is built and then dropped, never added or saved, so the receipt has no detail line. I add it to `cre.CAJA_DETALLE` and save it. For that to work it also needs `ID_CAJA = cajas.ID` and `CONSECUTIVO = caja.consecutivo`, so the line can be found by receipt. Right after, `AYUDA_FUNERAL_DET` is looked up by period, deceased member and member, and `df.PAGADO` is set without a null check. When nothing matches, that is a null dereference. I roll back `dbtran` and return the JSON with "No hay ayuda funeral que recibir.". Because the rollback happens after the detail line and fund update are saved through `cre`, those writes are undone too. That is the main reason they must not go through `db`.

For savings deposits, the detail row sets `ROC = cajas.ID` but carries no consecutive or transaction type. `cajas.ID` alone probably repeats across consecutive series. The annulment side is changing to match on both `ROC` and `CONSECUTIVO`, so the deposit must now store `CONSECUTIVO = caja.consecutivo` and `TRANSACCION_CAJA = caja.transaccion`. Otherwise the stricter lookup would find nothing. Existing rows without a consecutive will probably no longer match on annulment, which is worth a look.

The tests should check several things. A funeral-aid collection of 25 must leave a `CAJA_DETALLE` row with `CANTIDAD` 25 under that receipt's `ID_CAJA` and `CONSECUTIVO`. Posting a funeral-aid payout with no matching `AYUDA_FUNERAL_DET` row must return exactly "No hay ayuda funeral que recibir.". The fund balances must be unchanged by the refused attempt and restored by annulment. A savings deposit and its annulment should also be checked, so the right detail row is reversed when ROC values collide across series.